The status enums used by the user-application repository no longer match the names the rest of the system uses. Application statuses now use Polish business names (Nowy, AkceptacjaPrzelozonego, Zaakceptowany, Odrzucony, Anulowany). Export states use Polish names too (OczekiwanieNaWysylke, OczekiwanieNaUsuniecie, BladWyslania, Wyslany). The acceptance step types are renamed as well (Self, Structure, None). This repository still refers to the old members, so it no longer lines up with the shared model. Notification, cancel, reject, deputy and settlement logic should use the new vocabulary, so statuses mean the same thing everywhere and the project builds.

This part of the repository decides which emails to queue for each UserApplicationEmailType. It also handles cancelling and rejecting an application, with its export-state remapping. It handles deputy acceptance and rejection, and it moves settlements through their acceptance and export states. All of these branch on ApplicationStatus, ErpStatus and ApplicationAcceptanceType members such as Finished, Accepted, Aborted, Rejected, WaitingForAcceptance, InProgress, Pending, ReadyToExport, Waiting, Deleting, Error and Creator. The same members appear in the sibling partial files of this class and in the creation code in Infrastructure.Repositories.

The enums have probably been reworked to the Polish business vocabulary, so the old member names no longer resolve. I am not adding behaviour. I am mapping each old member onto its new counterpart consistently. Finished and Accepted both become Zaakceptowany. Aborted and Canceled become Anulowany, and Rejected becomes Odrzucony. WaitingForAcceptance becomes Nowy, and InProgress becomes AkceptacjaPrzelozonego. Creator becomes Self. Pending, Waiting and ReadyToSend become OczekiwanieNaWysylke, Deleting becomes OczekiwanieNaUsuniecie, and Error becomes BladWyslania. ErpStatus.Skipped is still referenced after the change, and so is the ReadyToExport that MarkSettlementsForExport assigns. Those members probably survive the rework, and I keep them as they are.

I could reintroduce the old names as aliases on the enums to avoid touching call sites. That would keep two vocabularies alive, so that the same stored value reads as Finished in one file and Zaakceptowany in another. The point of the rework is one shared set of names. The sibling files (HR item export, application removal, creation) need the same edits at the same time, or the class will not build.

Collapsing members has consequences I need to watch. Cancel and Reject remap export state in three checks in sequence. The second check used to send ReadyToExport back to Waiting. It now compares and assigns the same value, and the first check already turns OczekiwanieNaWysylke into Skipped, so the second check never changes anything. That block deserves a second look rather than being taken as correct. AcceptDeputy sets Zaakceptowany, the same value a finished request gets, although the comment says the deputy step only moves the request on. The Accept and ReplacementPersonAccept email checks and the updateBalance check in Cancel all test for Zaakceptowany, so they now also match a request that only has deputy acceptance. I should confirm that the enum really has no separate in-progress-after-deputy value before I rely on this.

Settlement acceptance keeps its shape. Settlements in Nowy or AkceptacjaPrzelozonego can be acted on. A rejection sets Odrzucony. Acceptance sets Zaakceptowany when nextRoleId is null, and otherwise AkceptacjaPrzelozonego. Marking settlements for export still filters on Zaakceptowany with OczekiwanieNaWysylke or BladWyslania, and then sets ReadyToExport. The comments that still say Finished, Aborted or Erp need updating to the new names so they do not mislead.

Tests should pin down several behaviours. Cancelling a Zaakceptowany application sets updateBalance and ends in Anulowany, with an Anulowany history entry. Cancel and Reject turn OczekiwanieNaWysylke and OczekiwanieNaUsuniecie into Skipped. Progress emails go to the owner for a Self step and are suppressed once the request is Zaakceptowany. Settlement acceptance sets Zaakceptowany when no next role remains and AkceptacjaPrzelozonego otherwise. Export marking ignores settlements that are not Zaakceptowany.